Commands executed on the client are stamped with the device's clock. The server's replay and the menu's timers, such as the daily bonus step end, go by the server's time. When the device clock differs from the server, timers and replays disagree. Commands should carry the server's time.

In Execute, the command container is deserialized, its CommandTimestamp is set to DateTime.UtcNow.Ticks, and it is reserialized before ISharedLogic runs it. The server replays the command at that stamped time. But the menu shows timers in server time through SharedTime. On a device whose clock is skewed, a step end computed from the device time won't match what the menu displays. I'll inject SharedTime as a [Dependency] next to _RequestQueue and stamp _SharedTime.Now. I'll keep the device clock as a fallback when no SharedTime is registered, so setups without one still run.

The daily bonus test currently creates SharedTime as a bare GameObject, which the container probably won't inject. It needs to register it as a Unity singleton, synchronize it two hours ahead of the device, and assert that StepTimeOfEnd exceeds serverNow plus 23 hours. That pins down that the server time, not the device time, was stamped.